When I use "Add to array" from the rects-and-points tree's context menu on a zone, the zone does get added to the mission array, but the tree doesn't refresh. The array node still shows its old children. The tree should show the new zone under the array right away, so the editor reflects the mission's actual state.

The rects-and-points tree rebuilds itself through UpdateMissionRectAndPointsTree. That handler is registered with DocumentManager2 for the collection types MissionArrayCollection, MissionQuadrilaterals, MissionRects and MissionPoints. Adding a zone to an array probably notifies a change on the MissionArray itself, not on its collection. No view is registered for that type, so the tree never rebuilds. The existing model test checks the array count after the menu click, which is about the data and not the view. The fix is to register the same handler for typeof(MissionArray), the same pattern the other types already use. That keeps the one rule that any mission collection change rebuilds the whole tree, instead of patching array nodes by hand.

That model test only checks the array's count, which says nothing about the tree. I'll replace it with a window-level test. It opens sp_test through OpenFromCommandLine, builds the context menu from the MissionQuadrilateral node, clicks the first entry under "Add to array", and asserts the MissionArray node ends up with 3 child nodes.